The client's render data cannot read furniture descriptors. It expects the descriptor's id under the older name `ID`, and it expects a `states` collection that it walks by count and index. The descriptor struct offers neither, so the render code fails to compile against it. It needs those names to load furniture states.

FurnitureDescriptor is a flatbuffer struct. Today it exposes `Id`, `StatesLength` and an indexed `States(j)` that returns a nullable KeyFurnitureStatePair. It already has compatibility aliases such as `IsWalkable` and `CanMove`. The render code reads `descriptor.ID` and `descriptor.states` with `.Count` and `.Get(j)`, so the gap is purely one of naming and shape. I will add `ID` forwarding to `Id`. I will also add a small readonly struct that wraps the descriptor: `Count` forwards to `StatesLength`, and `Get` forwards to `States(j)`, falling back to `default` when the slot is null.

I prefer a lightweight struct wrapper over materialising a list or array. It allocates nothing and stays a live view over the buffer, matching how the other accessors read lazily. The edge case is a null state. Returning `default` means callers receive an empty pair instead of a nullable they must unwrap. That is probably fine because the pair's own accessors read through an unset buffer, but it still needs a look. The pair type gains `stateKey`, `stateAsArray` and `dataAsArray` alongside this. A test should check that `states.Count` equals `StatesLength`, that `Get(j).stateKey` matches `States(j)`'s key, and that `ID` equals `Id`.